The monitoring service spells out full namespaces in several places: the process model and the path-mismatch event arguments carry their whole namespace, and starting a process and waiting for it are written with full system namespaces. This clutters the public event and method signatures and makes the file harder to read. Related code in the main window has the same clutter. I want these references to use short type names, and I want the behaviour left exactly as it is. Restarts, admin waits and path-mismatch notifications must work as they do now, and subscribers to the mismatch event must keep working unchanged.

Right now the service refers to `ProcessMonitor.Models.ServerProcess` and `ProcessMonitor.Models.ProcessPathMismatchEventArgs` by full name. That happens in `CheckProcessPath`, in the `ProcessPathMismatch` event declaration, in `OnProcessPathMismatch`, and at both other places that raise the event: the per-process check in a pass and the post-start path check. It also calls `System.Diagnostics.Process.Start` and `System.Threading.Thread.Sleep` by full name. Every one of these is noise. The same file already uses `ProcessWindowStyle` unqualified, so `System.Diagnostics` is probably imported already.

The fix is to shorten each of these to the plain type name. Before I do, I need to look at the using directives at the top of the file. The namespace is `ProcessMonitor.Services`, so the Models types only resolve if `using ProcessMonitor.Models;` is present, and I add it if it is missing. `Thread` needs `System.Threading`, which I also have to confirm or add. I could use a using alias for `Process` instead, but ordinary usings are simpler and match the rest of the file. I also have to check that no type named `Process` or `Thread` exists in the ProcessMonitor namespaces. Such a type would shadow the system ones and change which `Process.Start` gets called.

The main window file gets the same treatment. `System.IO.Path.Combine` and `System.IO.File.WriteAllText` lose their prefix, and that also depends on `System.IO` being imported there. The `(int)` cast on `th32ProcessID` goes away, which only compiles cleanly if that field's declared type already matches `processId`. I need to check the struct declaration so the comparison stays the same. The `exeFile` local is inlined. The CPU tracking code updates the `info` object it already holds instead of indexing the dictionary twice. That is equivalent only if `info` is the same reference stored under `processName`, which I still need to confirm. The first-reading baseline is assigned directly into the dictionary.

None of this should change behaviour, and the event's public type stays the same type, so subscribers are unaffected. A test should pin down that a path mismatch after start still raises `ProcessPathMismatch` with the same process and actual path. It should also check that `CheckProcessPath` forwards its arguments as before, and that the first CPU reading for a name returns 0 while later readings are computed from the stored baseline.